When the Qianchuan dialog hands its downloaded products to the supplier import, the import dialog ignores that preview. It rescans the picture files, so the product names, categories and shop name taken from Qianchuan are lost and replaced by whatever the file scan infers. The import should open with the plan it is given, unchanged, so imported garments keep their Qianchuan name, category and supplier.

Today ShowSupplierImportAsync accepts a preview SupplierImportPlan but calls ShowImportDialogAsync with only the files, demo flag, token, root, activity and target product id. Inside, ScanAsync always runs SupplierImportPlan.FromFiles on a background thread and reports progress through the dispatcher. So a Qianchuan plan's style numbers, categories and supplier are rebuilt from paths. The style number may survive that rebuild, but category and supplier probably come out differently. I'll give ShowImportDialogAsync an optional trailing preview parameter, defaulting to null, so existing callers are unaffected, and pass preview through from ShowSupplierImportAsync. In ScanAsync, result becomes preview ?? the FromFiles scan. That keeps the cancellation and progress wiring for the folder path and skips the scan entirely when a plan is handed in. Progress text then won't update for a preview, which is fine because nothing is scanned.

I'm not building a separate dialog path, because the rest of the dialog already works on a SupplierImportPlan. The Qianchuan import test should stop rescanning files. It should use plan.Styles directly and assert the style number, category, supplier and that the style completes after import. It should also check that the created garment carries the Qianchuan product name.